Several shared helpers in the core app crash or show wrong text when the data is sparse. A post whose image list is empty, or a picture entry with no sizes, throws instead of just showing no image. Every decoded string gets a stray emoji tacked on the end. A timestamp that fails to parse shows a bogus date. Posts from a day or two ago never read "Yesterday". The feed should show empty picture lists as "no image" without crashing, and decoded text should come back unchanged. A timestamp that fails to parse should keep the current time as its fallback, and relative times should read correctly.

`GetPicture` only guards against a null array. When the array is empty, `Any` is false and it falls through to `pictures.Last()`, which throws. I want it to return null in that case. The feed builder checks `model.image != null` before calling `GetPicture` and then dereferences the result, so that branch also needs to require `model.image.Any()`. Otherwise an empty array would pass through and hit a null `pic`. The thumbnail loop for the plus-size screen uses `pic.picture?.First()`, which has the same empty-list crash, so it becomes `FirstOrDefault`. That means `ImageUri()` may now receive null. I probably need to confirm that this extension tolerates a null receiver, and it is worth checking any other callers of `GetPicture` for null handling too.

`Decoder` appends a hard-coded emoji to every result, which looks like leftover test code, so it should simply return the regex-replaced string. In `GetFormattedTimespan(string, out DateTime)`, `dtvalue` is set to `DateTime.Now` and then handed straight to `TryParse`. A failed parse overwrites it with the default value, so the intended fallback is lost. Parsing into a local and assigning only on success keeps `DateTime.Now` when parsing fails, and the empty-string return stays the same. In the overload that takes a `DateTime`, the first test is `TotalDays > 1` and the next is `TotalHours > 24`. Those are the same condition, so "Yesterday" can never be reached. Raising the first threshold to 2 lets spans over 24 hours and up to two days read "Yesterday", while longer spans still print `span.Days` days ago.

Tests should pin down the following. `GetPicture` on an empty array returns null rather than throwing, and on a populated array it still picks the last picture at least as wide as requested. `Decoder` output has no trailing emoji. An unparseable string leaves `dtvalue` at roughly now and returns an empty string. A 30-hour span yields "Yesterday", and a 3-day span yields "3 days ago".